The income class management window, opened from the "+" buttons on the income entry screen, cannot be used yet. It has no constructor and no layout, so it cannot be created or shown. Its handlers also call business-layer methods and a confirmation helper under names that the rest of the project does not use. We need a working window to list, search, add, edit and delete income classes and their sources, arranged like the pay class window. Without it, users cannot maintain the categories that incomes are recorded against.

Today the form holds only event handlers and field declarations. Nothing creates the controls those handlers touch, such as gridListEx1, txtSearch, klbClassID, tbClassNM, the save and refresh buttons, and the cmsItem_Pro menu with its items. There is also no public constructor. The handlers call ICommon.g_rcvclassBLL and ICommon.g_rcvroBLL through names like Add, Update, Delete, GetIncomeClassDataTable, ExistsClassIDInCashitem and ExistsClassNMInCashitem. The confirmations go through MessageBoxEx.ShowQuestion. The rest of the income code uses different names. UCIncome's Load_Data calls GetRcvclassName and GetRcvroName, and the new tests seed data with InsertRcvclassData and InsertRcvProData. So the form is probably written against an API that does not exist in this shape.

The fix is to rename the calls to the BLL's real method names. Add becomes InsertRcvclassData and InsertRcvProData, Update becomes UpdateRcvclassData and UpdateRcvproData, and the grid source becomes GetRcvroName. Search becomes SearchClassPro, the usage checks become RcvPrimaryClassIsUsed and RcvSecondClassIsUsed, and the deletes become DelRcvPrimaryClass and DelRcvSecondClass. Some of these names only appear in this form, so I still need to check each signature in the BLL, especially the argument order of the update methods. The confirmation dialog moves to MsgBoxHelper.Question, which needs a using for SelnoVio.Common. I am not adding wrapper methods on the BLL under the form's old names. The other screens already use the real names, and two names for one operation would only confuse things.

For the layout, I am writing InitializeComponent by hand, modelled on FrmPayClassMgt, and a constructor that calls it. The grid order must match what the handlers read. Delete-class reads Cells[1] and delete-source reads Cells[2]. So column 0 is a row-number column (DSkinGridListColumnShowRowNumber), column 1 is bound to rcvclass_name, and column 2 is bound to rcvpro_name. RefreshMethod formats with Columns[0], which fits the number column. The search box forwards both the icon click and text changes to the existing handlers. A hidden btnSearch stays wired to BtnSearch_Click, and btnSave is the form's AcceptButton. The grid's ItemClick goes to the handler named GridListEx1_ColumnWidthChanged. That name is unclear, but it is the handler the form has.

The menu needs care. cmsItem_Pro_Opening sets cmsItem_Pro_Export.Enabled, so the item must exist or Opening will throw. Nothing handles its click, though, so I create it without adding it to the menu strip. The menu gets Edit, delete class, delete source and Refresh, each wired to its existing handler.

The behaviour stays as the comments describe. Save combines the class and source results with the non-short-circuit &, so both writes always run. On failure the form keeps the typed values and the edit mode, so the user can retry. Search trims its text before querying. A delete asks for confirmation first and only then refuses a class or source that cash items already use. I am changing none of that, only where the calls go.

Tests should drive the form through its handlers. Adding a class and source through Save should make the pair appear in the grid at cells 1 and 2. Editing a row should rename both parts. Search should filter the grid by trimmed text. Deleting a source, then a class, should remove them. A class or source already used by a recorded income should survive a confirmed delete. After the form closes, UCIncome's class and source lists should reflect the changes.